MainWindowViewModel is split across several partial files, and many of its observable properties are now declared more than once: once as a private backing field with [ObservableProperty] in one file, and again in another file. The duplicates stop the project from building and make it unclear which declaration owns a property's default value and change notifications. Each observable property should be declared exactly once across the partial files, keeping its dependent notifications and default value. Each file should also drop using directives it no longer needs, so the view model builds cleanly again.

MainWindowViewModel is a partial class, and several of its files declare observable state. This file uses the older form: private fields marked [ObservableProperty], some with [NotifyPropertyChangedFor] attributes. Another file uses the partial-property form. There, SelectedSettingsScreen is declared as a partial property with a default of SettingsScreenKind.Top and a doc comment saying the Is*Screen flags derive from it. StatusType is declared the same way with a default of NotificationType.Information. When both forms exist for the same name, the source generator emits two members called SelectedSettingsScreen, two called StatusType, and so on, and the build fails.

I have to pick one declaration for each property. For SelectedSettingsScreen and StatusType the partial-property versions carry explicit defaults, and the field here has no initializer. Keeping the partial properties keeps those defaults. If I kept the fields instead, the enums would quietly start at their zero value. So I delete the fields for _selectedSettingsScreen and _statusType here. The reverse holds for IsCharacterWizardLayerEntering and EndpointText: I keep them as fields in this file and let the partial-property copies go from the other file. Either direction works as long as exactly one declaration survives for each property.

This file also has fields for _activeAuthoringInterruptionDialog, _authAvatarImageSource, _isWorkAssistantCharacter, _isChatOverlayVisible, _cameraDistance, _cameraTargetHeight, _isDiagnosticsUploadEnabled, _isDiagnosticsSettingsSaving and _activeDiagnosticsDataDeletionConfirmation. I expect each of these already has a counterpart in another partial file, so I remove them here. I still need to confirm each counterpart exists before deleting, or the property simply disappears and bindings break at runtime instead of at compile time.

The main edge case is notification wiring. These fields carry [NotifyPropertyChangedFor] for IsSettingsTopScreen, IsVadSettingsScreen, IsUpdateSettingsScreen and IsDiagnosticsSettingsScreen. They also notify IsAuthoringInterruptionDialogOpen, IsCharacterDialogBlurActive, HasAuthAvatarImage, IsAuthAvatarFallbackVisible, IsActiveChatSurfaceVisible, IsProductAnalyticsSettingEnabled, DiagnosticsExternalDeliveryStatusText and IsDiagnosticsDataDeletionConfirmationOpen. If the surviving declaration lacks the same attributes, the UI would stop refreshing derived flags without any compile error, so I need to compare attribute lists one by one. _isProductAnalyticsEnabled stays here with its DiagnosticsExternalDeliveryStatusText notification. I also have to check that the nearby hand-written state in this file still compiles once the fields are gone: _isWorkChatWindowVisible, _isLoadingDiagnosticsSettings and _nativeDumpPreference.

With those fields gone, this file no longer references anything from CharacterPreview.ViewModels or Diagnostics.ViewModels, so I drop those usings. The sibling partial files get the same cleanup for namespaces they no longer touch. Leftover usings do no harm to behavior, but removing them keeps warnings down and makes each file's real dependencies visible. Any property declared elsewhere whose type still needs one of those namespaces has to keep the using in the file where it now lives.

For tests, a clean build is the first requirement. Beyond that, I want a test that sets SelectedSettingsScreen and checks that PropertyChanged fires for each Is*Screen flag. I also want one that asserts a fresh view model starts at SettingsScreenKind.Top with StatusType set to Information. Similar checks on ActiveDiagnosticsDataDeletionConfirmation and ActiveAuthoringInterruptionDialog raising IsCharacterDialogBlurActive would pin down the notification wiring most likely to be lost in the move.